In the polygon wizard, an opening clicked right beside the start of its edge shows up in the preview on the wrong side of the edge. The same click made further along the edge shows correctly. The preview should always show the opening where the user clicked, on the same side where it actually gets merged into the polygon. Otherwise the picture disagrees with the result, and users place openings wrongly.

Today PixelPoint chooses its Y multiplier with IsNegative(PlaceVector()): -1 when that check says the click lies on the other side from the edge's left normal, otherwise 1. But mPixelOffset.Y already carries the sign of the clicked side, and MergePolygon probably uses it that way. So the side is counted twice. Near the start of the edge the place vector is tiny or zero, and I think IsNegative then gives a different answer than it does further along. That would explain why only clicks near the start land mirrored. The only flip that is really needed comes from the picture box, whose Y axis points down. So the multiplier should be a fixed -1, and the sign of the side should come only from mPixelOffset.Y. That also keeps the preview consistent with the merge. I'd rather do this than patch IsNegative for short vectors, because the extra side check is wrong in principle, not only at the edge case. The doc comment needs to say this too.

For the test, I want a simple rectangle template with an edge that runs along the x axis at scale 1. Its pixel ray goes from (100,200) to (300,200). I place an opening at -30 across the edge, once at 50 along it and once at 0. In both cases PixelPoint should return the clicked point (100+along, 230). The zero case pins the edge-start bug. The 50 case makes sure that ordinary placement still works.